Forcing a batch close through the POSLink processor sends stale or empty batch values. The transaction type, EDC type and timestamp are left over from whatever batch request came before. A FORCEBATCHCLOSE should be built from the current card info the same way an ordinary BATCHCLOSE is.

Today the switch on cardInfo.m_batchTranType sets TransType, EDCType and Timestamp on batchRequest for "BATCHCLOSE" but not for "FORCEBATCHCLOSE". The "FORCEBATCHCLOSE" case just breaks. The comment on it admits that the next send reuses the batch request values from the previous call. If the previous call was a BATCHCLEAR, the force close goes out with that clear's type. If nothing was sent before, the fields are probably unset. A POS running a force close as its first batch step after setup then gets a broken request.

The fix is to let "FORCEBATCHCLOSE" fall through into the "BATCHCLOSE" body and drop the comment. ParseTransType is given the step name itself, so the force variant keeps its own transaction type, and EDCType still comes from m_tenderType. I want to check that ParseTransType accepts "FORCEBATCHCLOSE". A test should run FORCEBATCHCLOSE on its own and again right after BATCHCLEAR, then confirm that the request carries a force-close type and the current timestamp.